The project classes refer to their localized strings through an unqualified `Resources` name, which no longer reliably points at the project's own string table. The load-error log message and the "not available" notice need to show the same texts as before, with the code building cleanly.

In this class the load-failure path logs `Resources.message_errorLoadProject` through `JalvirixLog.WriteError` and returns early. The default grid-import handler shows `Resources.message_notAvailable` in a `MetroMessageBox` over `Application.OpenForms[0]`. Both depend on the bare name `Resources` resolving to the generated `Properties.Resources` class. That lookup is probably now ambiguous or pointing at something else, maybe because another `Resources` type or namespace is in scope. The same pattern appears in the other project classes and in the PA protocol form.

I could add a using alias per file. But an alias can clash again later, and it hides which table is meant. Writing `Properties.Resources` resolves relative to the `QuameTix` namespace and states the intent directly. This changes no behaviour. The `OpenForms[0]` requirement and the early return after logging stay as they are. Each remaining bare `Resources.` reference across the project still needs a look. A check should confirm the build succeeds and both messages resolve to the same strings as before.